The SilverlightBI editor code no longer builds. Its confirmation prompts pass their handler under a `callback` argument name that MessageWindow doesn't take. The inherit-parent panel checks its visibility through an `IsVisible()` call that doesn't resolve. Both need fixing so the project compiles with prompts and visibility checks working as before.

In the editor, the two confirmation prompts call MessageWindow with a question image, the first button as default, and a Green/Red button style pair. The handler goes in as the named argument `callback`. The handler sets progress and then does the work, so it belongs to the first, confirming button. MessageWindow's parameter for that is probably `button1Clicked`, and the named argument has to match it or the call won't compile. That still needs checking against its signature. Separately, `stpInheritParent.IsVisible()` doesn't resolve. The shared extension class offers `SetVisibility` but no visibility query, so I'll compare `Visibility == Visibility.Visible` directly instead of adding a one-line helper. I'll make the same change in the parameters editor.

The comparison means the same as the old call. It only asks whether the element was just set visible. It doesn't check whether the element is actually shown through its ancestors. The guard still sits right after `SetVisibility(policies != null)`, so `policies.InheritParent` is only read when `policies` is non-null. A test should confirm that a null `policies` hides the panel without throwing, and that the green button runs the handler.